The main configuration window only works with one specific physical device. The device path fragment "usb#vid_1043&pid_85c1&mi_00" and the headphone topology filter name "hpout00topo" are typed out as literals in several places. They appear in the device-matching checks, in reading the headphone hardware gain, and in the three output-impedance menu handlers. Supporting a different or additional device means hunting down and editing every copy, and it is easy to miss one. The identifiers should come from the project's shared device definition so every part of this window stays consistent with it.

Today this window finds "our" device by string matching. Two predicates check whether an audio device's FilterName, lowercased, contains the lowercased literal "usb#vid_1043&pid_85c1&mi_00". Both return false for a null device or a null FilterName. Reading the hardware gain calls audioDeviceManager.GetFilterPath with "hpout00topo" and that same path literal to get a WDM name, then passes the name to CMediaDriverAPICOM.GetHardwareGainDB. The low, medium and high impedance menu handlers repeat that GetFilterPath call and then SetHardwareGainDB with -12, -6 and 0. That makes six copies of the hardware ID and four of the filter name, all of which have to agree.

The problem is duplication of device identity. The identifiers belong to the hardware, not to this window, and the project already has a shared SolroRix assembly. Its Device type exposes g_sPhysicalHWID and g_sPhysicalHeadphonesFilterName, so I'll add a using for SolroRix and point every site at those two members. I could add private constants in this file instead, but that only concentrates the duplication here. Other components would still carry their own copies, and the goal is a single definition.

Behaviour should be unchanged as long as the shared values equal the old literals, and I still need to confirm they do in SolroRix. The matching code calls ToLower on the shared ID, so its casing doesn't matter for the contains checks. The GetFilterPath calls pass the values as-is, which is also how the literals were passed. One new risk: if g_sPhysicalHWID could ever be null, both ToLower calls would throw. The null guard that is visible only covers audioDevice and FilterName. I should check how those fields are initialised; if they are fixed strings, nothing changes. I also have to make sure this project references the SolroRix assembly, or the using directive won't compile.

No other call sites in this file should keep a literal copy. I'll search the file for "85c1" and "hpout00topo" to confirm every instance is gone. The impedance handlers still create a fresh CMediaDriverAPICOM and AudioDeviceManagerCOM on each click. That repetition is a separate concern and I'm leaving it alone to keep the change focused.

A test should cover a device whose FilterName contains the shared hardware ID in different casing; both predicates should return true. Both should return false for an unrelated path, a null device and a null FilterName. For gain, the test should check that GetFilterPath receives the shared filter name and hardware ID. Each impedance handler should still call SetHardwareGainDB with -12, -6 and 0 respectively on the resolved WDM name.